The tab code behind the employee tabbed dialogs is littered with old bug-tracker references: paired "//+ Bug 34829" / "//- Bug 34829" bracket markers, bare "// bug20091" lines, and ticket numbers at the front of explanatory comments such as "Bug 34144, ..." and "bug20095: ...". The ticket numbers point at a tracker nobody consults any more and add noise around code people have to read. Please strip these references out. Keep every comment that explains why the code does something. No behaviour should change at all.

The tab class mixes two kinds of annotation. Some comments explain real intent. Cache control is disabled so IE refreshes the tab buttons on every postback. Hidden fields carry the access text values, and `ClientIDDeclaration` writes them out. The hidden controls are restored by hand because a refreshed tab can arrive as a plain postback rather than BackForward. `definition.Tag = 1` is set on the matching `UdfDefinition` so the save step can tell that Category, Do Not Contact or MxEx changed after going back. The other kind is pure ticket bookkeeping: "+"/"-" bracket pairs around a single call like `SetCacheability` or `RestoreLeadStatusValue`, and bare "// bug20091" lines around the foreach loops that set `Tag`.

My rule is simple. If a comment line carries nothing but a ticket marker, I delete the whole line. If a ticket number prefixes a real explanation, I remove only the number and keep the sentence as it is, odd spellings like "aviod shellecting" and "manully" included. Fixing typos would widen the edit, and this pass should stay about removing references. The one "+" marker that carries text, the one before `RestoreTabViewState_BI()` in the partner pickup branch, becomes a plain comment saying the control value must be restored manually. Its closing "-" line goes away.

I could instead turn each bracket pair into a descriptive comment. For the one-line regions, though, the surrounding code already says what happens: `SetCacheability(HttpCacheability.NoCache)` sits right under an explanatory comment, and `RestoreLeadStatusValue()` names itself. Writing new prose for them would be guesswork about intent. For the repeated `Tag = 1` loops, the first occurrence already carries the full explanation, so the two later copies need no comment of their own.

There are a few cases to watch. The multi-line bug20091 and bug20095 comments continue on indented "//           " lines. I only touch the first line, so the continuation lines still read as part of the same sentence. I also have to make sure that deleting a marker line never takes a real statement with it. That is most likely to go wrong around the `else if` branches for `btnPickupDoNot` and `btnPickupMxEx`, where the marker lines sit directly against braces and the foreach. The braces and unbraced `foreach`/`if` bodies must stay exactly as they are, because the nesting there depends on statement adjacency, not on braces.

This is part of a wider sweep, so I'll check the sibling files the same way. The SetupUDFs validation has "BUG 041/042" suffixes on the slash and duplicate-name checks. The TabbedDialogs host has "bug 24813", "fix for 66942" and "fix for 65899" in comments about grid providers, UDF submission and partner saving. The same keep-the-explanation, drop-the-number rule applies there. The remaining files in the sweep probably use the same marker styles, so I'll grep for "bug", "Bug" and "fix for" followed by digits to catch them.

Since only comments change, there is no new behaviour to test. What matters is that the build is unchanged and the dialog behaves as before. A quick check should cover three things. Backward and forward navigation between subtabs still restores `hidFullAccessStr` and the partner/territory fields. Picking a Category, Do Not Contact or MxEx value still marks the UDF definition's `Tag` so the save step sees the change. Tab buttons still refresh on postback. A final grep over the touched files confirms no stray ticket references remain.